The scene builder does more than the scenes need. For example, the ball manager's launch point is built with a sprite renderer and a "launch_point" art lookup, but it is only used as a position marker. Build it as a plain transform, so the generated scene holds only what the game uses.

The ball manager's launchPoint is created through Renderer("LaunchPoint", balls.transform, "launch_point"). That attaches a sprite renderer and pulls an art asset, and then we keep only its transform. Elsewhere in the scene builders the same kind of cleanup is under way. The beam samples become bare Make objects, MakeCamera loses its unused name and parent parameters, and fields such as ballPower are dropped from BallManager. The launch point is one more place where a visual is built that probably nothing needs, since callers appear to read only launchPoint's position. Using Make("LaunchPoint", balls.transform) keeps the name and parenting while dropping the renderer.

Keeping a renderer with the art left empty was the other option. I rejected it because an empty renderer is still clutter. One thing still needs a look: whether any code reads a SpriteRenderer off launchPoint or expects the "launch_point" art to exist. A scene-build test should check that LaunchPoint is a child of the ball manager and carries no SpriteRenderer.